The string-emptiness checks are hard to read and maintain. Call sites reach them through opaque names such as `uUy.hTsc` and `uUy.cTsN`, so a reader cannot tell what is being tested. I want every caller moved to the descriptive `MelsaVan.StringExtensions` helpers (`IsEmpty`, `IsNotEmpty` and the others) with no change in behaviour, so that login, status and naming logic reads plainly.

In this file the SSO login code does two things. It sets the nickname only when `uUy.hTsc(response.nickname)` is false. It unescapes the nickname into the cache item's name and fills in the profile image URL only when `uUy.cTsN` accepts the value. These are probably the old names of the emptiness helpers, now exposed as `MelsaVan.StringExtensions.IsEmpty` and `IsNotEmpty`. I can change the `using PUi;` import into an alias `uUy = MelsaVan.StringExtensions`. The call sites keep their `uUy.` prefix and only the method names change. That keeps the edit small here, while other files spell out the fully qualified name in place of `PUi.uUy`. Each mapping has to keep its polarity: `hTsc` becomes `IsEmpty` and `cTsN` becomes `IsNotEmpty`. The negations in front must stay exactly as they are.

Before I assume the semantics match, I still need to check whether the new helpers treat whitespace-only and null strings the same way as the old ones. That matters most in the nickname branch, where a blank nickname must still be skipped. All remaining `PUi.uUy` references across the project have to migrate as well, including `QTmM` to `Escape` and `ETsn` to `IfEmptyUse`. A test should pin down three cases. A null or empty nickname leaves the login name unset. An empty nickname yields "" for the cache name. An empty `profileImageUrl` skips the image.